Under Mono, turning on a lift setting from the menu can fail while a control on one of the tab pages, such as the call timer text box, has the focus. The tab rebuild should succeed no matter which page holds the focus, and a test should cover this.

When the tabs are rebuilt, the main form saves tabWindow.SelectedIndex and suspends layout, then clears tabWindow.TabPages and adds the pages from m_TabPages again. Under Mono, clearing the pages fails while a control inside one of them has the focus. So before the clear, I move the focus to the tab control itself by calling the existing ResetFucus helper. The odd spelling of that name is unclear, but I keep it and do not rename it here. Calling the helper is a smaller step than removing pages one at a time or changing how pages are rebuilt, and it leaves the saved selection logic as it is.

The existing test sets GTI.UnitData.Lift, clicks menuLiftSetting and checks that TAB_LIFT1 shows up. It never puts focus inside a page, so it does not reach the failing path. Before the click, I select the TAB_TIMER page and focus txtCallTimer on T05_Timer. The test should then confirm that the rebuild completes and that the lift tab is present.